When a transfer is resumed, the native layer can hand back a new transfer whose tag is already in the id-to-transfer map. Today the old mapping wins, so later lookups by that id reach a stale handle. A resumed transfer's id should resolve to the newest handle.

AddProgressTransfer asks TransferNativeAPI.GetTransferTag for the transfer's tag and uses that tag, not the pointer, as the caller-visible id. It stores the pair with idTransferMap.Add inside a try block. When the tag is already present, as happens after a resume, Add throws ArgumentException, the catch swallows it, and the first handle stays. Lookups by the id then go to the old transfer rather than the resumed one. Using the indexer assignment makes the newest transfer replace the old one under that tag. I'd rather do that than remove and re-add, since the indexer does both in one step. The zero-transfer early return and the catch can stay. The catch becomes mostly dead, though it does no harm.

The same Add pattern sits in several sibling AddProgressTransfer implementations, so each needs the same fix. The doc comments there promise that the first mapping is kept, so they need rewording to match. I haven't checked what happens to the superseded handle; whether it is released elsewhere still needs a look. A test should add a transfer, then add a second transfer reporting the same tag. It should assert that the id resolves to the second handle, that the map has one entry for that id, and that a zero transfer still returns IntPtr.Zero.